Several source files, including one in the Quest.Toad.QueryBuilder namespace, import namespaces they no longer use. Examples are Quest.Toad.Edit, Quest.Toad.OporDll and Quest.Toad.Windows. These stale imports clutter the files, hide the real dependencies and set off unused-using warnings. They should be cleaned out with no change in behaviour.

The file's using block imports about twenty Quest.Toad namespaces. From my review, nothing in the file refers to a type from Quest.Toad.Edit, Quest.Toad.OporDll or Quest.Toad.Windows any more. These imports are probably left over from earlier refactoring. I'll delete just those three directives and leave the others alone, including Quest.Toad.Editor and Quest.Toad.Util.Iterators. I'm not reordering or sorting the block, so the diff stays minimal and easy to review. This belongs to a wider cleanup that also drops imports such as Quest.Toad.Dialogs, Quest.Toad.Docking and Quest.Toad.Pipes from other files.

The main risk is extension methods. An unused-looking namespace may still supply an extension method or a type that resolves without qualification. Before I take any directive out, I'll confirm that no identifier in the file resolves through it. A clean build with no new errors or warnings is the real test. No runtime behaviour should change, so existing tests should pass unchanged.